Several event handlers in the BangKe forms are named after controls they are not wired to, or after other forms. Examples are txtTimSo_TextChanged on txtValue and txtHoTen_* on txtHoTenBS. The handlers should be named after the controls and forms they serve, so readers can find them and the designer stays consistent. Behaviour must not change.

In this form, the TextChanged handler wired to txtValue is still called txtTimSo_TextChanged. The Enter, KeyDown and Leave handlers on txtHoTenBS are called txtHoTen_Enter, txtHoTen_KeyDown and txtHoTen_Leave, yet their bodies only touch txtHoTenBS. The names probably carry over from copied forms, and they mislead anyone searching for what handles a given control. I want to rename each handler to the WinForms ControlName_Event pattern so it matches the control it is wired to: txtValue_TextChanged, txtHoTenBS_Enter, txtHoTenBS_KeyDown and txtHoTenBS_Leave.

A pure rename is enough. The bodies stay untouched, and the only risk is a broken hookup. Each subscription in the designer file has to move to the new name in the same step, or the build fails. The same cleanup applies elsewhere: btnInCustom's click handler, a radio button handler in another form, and two form Load handlers plus a helper. A test should check that the project builds and that each control still fires its handler, for example that txtHoTenBS still gets its background toggled on enter and leave.